The dropped container and dropped tanker objects (both pairs) are not being set up like the other cargo pieces. They should be created as separate inactive top-level objects, one per name, so the cargo drop logic can switch them on when needed.

Right now the four dropped objects come from one Hidden(null, ...) call, and I pick them out of the returned array by index. Everywhere else in this setup Hidden is called with a real parent, such as truck for the trailer tyres. So it is probably built for child parts, and passing null as the parent is likely the source of the trouble. That could be a null parent reference, or a setup that differs from the other cargo objects. The index mapping is also easy to get wrong: position 1 is the tanker, and position 2 is the second container.

I will create each one with Obj(name, null, false). That is the same helper already used for tankerLoaded and cargoBody, except with no parent, so each of cargoDrop, tankerDrop, cargoDrop2 and tankerDrop2 gets its own named, inactive object. This also removes the array indexing. A test should check that all four fields are non-null, start inactive, have no parent, and carry the expected names. It should also check that Hidden is still right for the tyre setup. I still need to check how Obj behaves when the parent is null.